Deleting a workshop work order, a workshop purchase order, a user or an EnRuta site leaves its child rows in the database: the order's operations, the order's article lines, the user's permissions and the site's routes. Because codes are reused, the next record that takes the same number inherits those leftovers. The tests even have to work around this today. Deleting a parent record should also remove everything that hangs off it, so a reused number starts clean, and the tests should prove it.

The tests document the problem in their own workarounds. The partial-receipts test picks its article code with RecuperaId() + 2 instead of + 1. Its comment explains why: a deleted order leaves its lines, here those for article 1 from Pedido_AltaArticuloListadoYBaja, to the next order that takes its number. The EnRuta test runs a raw DELETE on ENRUTA_RUTAS before inserting the site, because EnRuta.Delete keeps the routes. Those hacks hide the defect rather than cover it.

The real fix belongs in the Delete methods of TallerOrdenTrabajo, TallerPedido, Usuario and EnRuta. Each should remove its dependent rows along with the parent, probably inside the same statement batch or transaction, though how each Delete runs its SQL still needs a look. I prefer this to a database-level cascade, because the rows are scoped by ID_COMPANY and the existing code issues explicit SQL. I would rather not depend on schema constraints that may not exist. The return value of Delete should stay 1, since the tests still assert that the parent delete affects one row. Child deletions must therefore not be counted in it.

On the test side, each scenario has a child row, and I check after the delete that it is gone. The work-order test inserts a "PASTILLAS" operation before deleting and then expects the operation query's RecuperaId for that order to return 0. That is probably the highest operation number within the order, so 0 means no operations remain. The purchase-order test expects Existe for article line 1 to become false. The user test checks that the CLIENTES permission relation is gone, and the EnRuta test checks that the routes grid for the site is empty. With cleanup in place, I drop the + 2 offset back to + 1 and remove the manual ENRUTA_RUTAS delete, so the tests depend on the fixed behaviour rather than around it.